The Slack test call ignores the configuration it is handed. An admin who enters new Slack settings and presses "test" before saving gets a message sent with the stored configuration, or a failure if none is stored yet, so the test says nothing about the settings being entered. A test call should send with the configuration it is given. Ordinary posts and device alerts should keep reading the stored settings on every send.

Today the test method takes a config but builds a SlackActionTemplate that holds only the raw message. The send then goes through the scheduler to ActionHandlerAsync. That handler always rereads "SlackConfig" from settings, assigns it to the shared slackConfig field, validates it and calls slackClient.ConnectAsync with it. So the config given to the test is dropped before anything reads it. I want the template itself to carry an optional config that only the test call sets. The message wrapper already reads template fields through AnyTemplate, so it can expose Config the same way. The handler then uses message.Config when it is present and the stored setting otherwise, which keeps "reread each time" for every normal send. I also want ConnectAsync to know when the config is a test one, so I pass message.Config != null. That way the client probably won't reuse a connection or token made from the stored settings. Its signature has to change too.

The handler still overwrites the shared slackConfig field, so a test config sits there until the next normal message rereads the settings. I need to check that nothing reads the field between sends. Grouping in the rate-limited buffer takes the config from any one template. A test message should probably not be grouped with regular ones. Tests should show that a test call uses the config it is given even when it differs from the stored one, or when none is stored. They should also show that ordinary sends still use the stored settings.